When a line item names its item only by full name, with no ListID, it reaches QuickBooks with no item at all. CSV imports that map an item's full name therefore produce item-less lines. Such lines should carry the item by its full name.

Right now the item-line builder sets ItemRef only when li.ItemRef.ID is non-empty, and in that case it sends both ListID and FullName. A line that carries only a FullName goes out with no item reference. That is the case for CSV mappings like "Item:Item:Full Name", and for XML where ItemRef has just a FullName. QuickBooks accepts a FullName-only ItemRef, so I keep the ID branch unchanged and add an else branch that sets FullName by itself when it is non-empty. I don't want to drop the ID check and always send both, because that would send an empty ListID.

Elsewhere, the XML parser should copy ID and FullName into the existing ItemRef rather than replace the object. The customer lookups should trust an ID only if QuickBooks knows it. A test should import checks from CSV with item full names and assert that the stored ItemLineRet has ItemRef/FullName with the right quantity.